On 64-bit Windows, when the tool runs as a 32-bit process, the CardDisconnectPowerDownDelay fix under HKLM\Software\Microsoft\Cryptography\Calais never reaches the native 64-bit registry. Both the check and the write are silently redirected to the Wow6432Node copy. As a result, 64-bit smart card consumers keep the default power-down behaviour, and the check can report the fix as present when the native value is missing. Both views should be checked and written reliably, whatever the bitness of the process, in this tool and in the related PinFix code.

Right now the 64-bit branch reads HKEY_LOCAL_MACHINE\Software\Microsoft\Cryptography\Calais through Registry.GetValue and writes it through Registry.SetValue. It also handles the Wow6432Node path explicitly. Those calls use the process's default registry view. In a 32-bit process, WOW64 redirects the "native" path to Wow6432Node, so both reads look at the same 32-bit value. The "both views present" test then passes without ever seeing the real 64-bit key, and the write also never lands there.

My fix is to open HKLM explicitly with RegistryKey.OpenBaseKey in RegistryView.Registry64 and address the Calais subkey relative to it. For the read I use OpenSubKey with a null-conditional GetValue. That keeps the existing rule that null means "not set" whether the key or the value is absent, because OpenSubKey returns null for a missing key. For the write I use CreateSubKey, so a missing Calais key is still created, just as Registry.SetValue does today. I leave the Wow6432Node access as it is, since that path already names the 32-bit copy. I also leave the trailing non-conditional SetValue alone. On a 32-bit OS it is the only write, and on 64-bit it just writes the default view again. I update the comments to explain why the 64-bit view is forced. The PinFix code has the same pattern in its result64 read and its 64-bit write, so it gets the same treatment.

A test should run the tool as a 32-bit process on 64-bit Windows. It should delete only the native 64-bit value and confirm the check reports the fix as missing. Then it should apply the fix and confirm the value is 28800 as a DWord in both views. It should also cover the Calais key missing from the 64-bit view.